Two attach behaviours are wrong. A grip spawned on an item that is rotated or scaled (a ladder lying on its side, say) is jointed to the wrong spot, so it pulls away from where it was placed. Also, an attachable set to snap its up axis to the surface still points straight up when attached by a raycast hit on a wall, instead of following the surface it hit. Both should place and orient the attached object where the player expects, on any surface and at any item orientation.

In attachgripscript, when no fixed grip position is used, the joint anchor is set to GripPos.position minus transform.position. That is a world-space offset. A ConfigurableJoint's anchor, however, is read in the joint body's local space. The two only agree when the item has no rotation and unit scale. Once the item is turned or scaled, the anchor lands somewhere else, so the joint drags the grip away from the spot where it was instantiated. The fix is to convert the grip's world position into J's local frame with J.transform.InverseTransformPoint. I use J.transform rather than the script's own transform because the anchor belongs to the joint's object. The fixGripPos branch with VgripPos stays as it is.

In attachablescript's hit-based Attach, the snapYtoNormal block copies the object's rotation into Ppoint and then sets Ppoint.up to Vector3.up. The comment says it tilts the object toward world up. That ignores the surface entirely, so a lamp snapped onto a wall stays upright instead of standing off the wall. Using hit.normal fixes this, and the comment should say the up axis follows the hit surface's normal. faceDir may also touch the rotation, so I still need to confirm the two settings together leave the object's up along the normal.

For tests, I pin the grip case with an item rotated 90° about z and scaled by 2, and a grip point one unit up on a child. The grip should spawn at (-2,0,0), the anchor should read (0,1,0), and the anchor should transform back onto the grip's position. For the snap case, I attach with a hit whose normal is world right, with faceDir on. Both the point's up and the lamp's up should equal right, and no exceptions should be logged.